Several local variables in the boar-riding mod have misspelled or misleading names. Examples are "sadle"/"sadles" for saddle references, and a flag named for an "old shift operator description" that really checks a Control+E dismount binding. I want these renamed so the code reads clearly, with no change in behaviour.

In the spawn patch, the array from GetComponentsInChildren<Sadle>(true) is called sadles. Its first element, inactive ones included, becomes m_saddle, and an empty array logs "Spawned boar has no saddle mount." The game type is really spelled Sadle, and I can't rename it. The local variables only copied that spelling, which makes them look like typos next to fields like m_saddle and _saddle. The clean fix is to rename the locals to saddle/saddles and keep the type name as it is. Renaming the type isn't possible.

The same cleanup goes through the other patches. Those are the doodad controller lookups, the jump-force scaling and the __state assignment. The plugin class gets the same treatment with controlEDismount, targetsOwnSaddle, encodedPlayerName and playerView. Each rename has to cover every use inside its scope, and none can shadow a field. In particular, a local saddle must not collide with _saddle. Only identifiers change, so no new test is needed. A compile plus the existing checks for mounting, jumping and the dismount reset are enough.